The payout code in SicboController is hard to follow. The triple, double and any-two checks all share one variable, `firstValue`. It first holds the first die's face and is later reused as the inner loop index. The lists that collect winning doubles and pairs are named `processed` and `process`, which says nothing about what they hold. I'd like this section cleaned up so each variable has one meaning and a name that says what it is. Payouts must stay exactly the same. This is payout logic, so a small misreading during later edits could cost players money.

Today the result check declares `firstValue`, sets it to 0, and then on the next line assigns `result[0]`, so the triple check can compare every die against it. The double and any-two sections then reuse that same variable as the inner loop counter. Each section sets it to `i2 + 1` and walks it to `result.Length`. This works, because the triple check finishes before the reuse. But a reader sees a variable called "first value" acting as an index. The lists `processed` and `process` differ by two letters and hold different things. One holds the repeated faces, the other holds "a,b" pair strings.

I'll declare `firstValue` in one step and use it only for the triple check. In both nested loops I'll give the inner index its own loop-scoped `j`. I considered keeping the outer `i2` style for the inner loop too, but a scoped `j` makes it plain that the index does not outlive the loop. I'll rename the lists to `doubles` and `pairs`, which match the comments already above them. I'm leaving the outer `i2` loops alone, and the `print` calls too, so that the behaviour stays identical.

Nothing should change in how the dice are read. The double loop still adds a face only once, so both 4,4,4 and 4,4,6 give a single entry. The pair loop still skips equal faces and removes repeated pairs, so 1,1,3 gives "1,3" once. The pair string is still built as `result[i2] + "," + result[j]`, in index order. `GetAnyTwo` matches that order against a button's Value, which must store the lower face first. So the dice array probably arrives sorted, though the project still needs a check to confirm that. Nothing about that dependency changes here.

A test should feed fixed rolls into the payout check and compare the total win before and after the change. Good rolls are a triple, a double with a distinct third die, three distinct faces, and 1,1,3. Any other caller of these locals would need updating, but they are method-local, so the renames stay inside this method.